The controller files under NorvaRa.Controllers carry many `using` directives that nothing in them references. One example is `using static FControls.FSelfieCapture`. Unused imports clutter each file and pull in dependencies on GSTR, authentication and product-model namespaces for no reason. They also hide what each controller really depends on. The imports should be cut down to the ones the code actually uses, and the build must still compile.

This controller imports a long list of namespaces. The code itself probably uses only a few of them: Highcharts, FControls, the DradeVel BL and DataStructs, Focus.Masters/TranSettings/Transactions DataStructs, Newtonsoft, PagedList, QRCoder, BarcodeLib and the System namespaces. Imports such as Focus.GSTR1, Focus.GSTSatus, IxlaBex.Authentication, IxlaBex.GSTR3B, ProductDataModel, the Return_3B and Return_R1 namespaces, the various `.Interface` namespaces and the `using static FControls.FSelfieCapture` resolve nothing here. I plan to drop the unused ones and keep the rest, rather than also sorting or moving them, so the change stays easy to review.

The risk is that removing an import breaks a name that still needs it. It can also quietly change which type an unqualified name binds to. `using static` can bring extension methods and nested types into scope, so I need to check that nothing here relies on FSelfieCapture members. The other controllers get the same cleanup, and in a few places `FControls.IDName` becomes plain `IDName`. Where a file no longer imports FControls, I need to confirm that `IDName` still resolves to the right type. Some controllers also become `partial`, so imports that one part needs must stay in that part. The test is a clean build with no new ambiguity errors and unchanged runtime behaviour.